Text saved through the file-writing helper does not reliably read back the same. After a second write to an existing file, especially in append mode, the content comes back garbled or with stray characters. The read helper also decodes with the system default encoding, not the UTF-16 the writer uses. Written text should always read back exactly as it was written.

WriteFileData reads the whole file with sr.ReadToEnd, which leaves the stream position at the end. It then builds a UTF-16 StreamWriter on that stream and only afterwards seeks its BaseStream back to 0. I believe StreamWriter decides at construction whether to emit the byte-order mark, and it skips it when the stream is not at position 0. So the first write to an empty file gets a BOM, but every later write starts overwriting at offset 0 with no BOM. That clobbers the old mark and shifts the text by two bytes. Rewinding the FileStream itself before the writer is created makes it write the BOM again, so nothing else in the method has to change.

On the read side, ReadFileData opens its StreamReader with Encoding.Default. A file that has lost its BOM is then decoded as the wrong code page. I'm switching it to Encoding.Unicode to match the writer. A test should write, then append, and check two things: the file starts with the UTF-16 little-endian BOM, and ReadFileData returns exactly the concatenated text. It should also cover text outside ASCII. I still need to check the encoding of the reader inside WriteFileData, which is set outside this hunk.